In the shop, the transfer-list player cards do nothing when tapped, so a player can't buy a listed player's cards even though the shop presents them for sale. Tapping a shop player card should open the offer for that player's cards, and confirming should spend the cash and put the player in the club. Without this, that part of the shop is a dead end.

Today PlayerCard wires its Button only for squad and line-up cards: after drawing the attributes on the back it clears the onClick listeners and adds OnSquadCardTapped. A card of type PlayerCardType.ShopPlayer gets no listener at all, which is why a tap on it does nothing. I want a ShopPlayer card to call ModalController.Instance().showShopPlayerModal with its PlayerData and PlayerModalType.ShopPlayer. Rather than copy the three lines of button wiring into a second branch, I'll pull them into a small helper that takes a UnityAction, and use it for both the squad and shop cases. Clearing the listeners first still matters, because a card can be set up more than once and should not stack handlers.

The modal needs a prefab under Modals/BuyPlayerModal that holds a copy of the player card as "CardTemplate", so the test scene setup registers one. The cash-bundle job test grows to cover this. It taps the first shop player card, taps the modal's buy button and asserts that cash drops by the offered player's coinValue and that the account now has that player.